Watching a rewarded video from the premium screen always grants hints for the level being played, not whatever that screen offers. Callers need to be able to say what a finished rewarded video should grant, and the level-hint reward should stay the default for callers that name nothing.

Right now ShowRewardedAd takes no arguments. RewardedVideoFinished, guarded by the rewarded flag, always looks up the Record for Game2.instance.currentLevel and turns on hints. That is the only outcome. So when ifcPremium shows a video, the player gets level hints, and whatever the premium screen meant to grant (its ViewedVideo handler) never runs. It may even fail if no level is current. I'll add an optional Action parameter and store it in a static doAfterAd, set at the same point where rewarded is cleared. The finish handler calls it instead of the hint grant and returns early. Defaulting the parameter to null keeps existing callers on the old behaviour. I prefer this to having each caller inspect state after the video.

The once-per-show guard and onVideo reset still happen before the action runs. I need to declare the static field, and ifcPremium has to pass ViewedVideo. A test should pin two things: a finished video with an action runs that action exactly once and leaves the level record's hints untouched, and a finished video with no action still sets hints.